The calibration sequence takes five spectra at 1000 ms, all at the current PowerLevel. Each stored spectrum records its loop position 0 to 4 as its power instead of the level actually used, so saved calibration data reports wrong laser power.

The loop calls TakeCalibrationSpectrum(nIntTime, PowerLevel) five times, so every spectrum is acquired at the same PowerLevel. Afterwards it stamps m_nPower with the loop counter i. The comment even says so, as if the counter were meaningful. Anything downstream that reads m_nPower to find the power of a spectrum gets 0, 1, 2, 3, 4, which has nothing to do with the hardware setting. The laser temperature fields are already filled from the instrument, so only the power field is wrong.

The fix is to assign PowerLevel, the same value passed to the acquisition call, and to rewrite the comment to match. The index is not needed elsewhere, because the order of the spectra is kept by the list. Consumers that might have treated m_nPower as a sequence index still need a look. A test should check that all five spectra carry m_nPower equal to PowerLevel.